The microphone loudness reading can come from the wrong place. Recording starts on the first listed microphone, but the read position is taken from the default device. The loudness should follow the samples actually being written to the recording clip, including after a silent start.

Today Start calls Microphone.Start with Microphone.devices[0], which requires at least one microphone. Each frame, Update then takes Microphone.GetPosition(null) and subtracts sampleSize + 1 to find where the last 64 samples before the write head sit. If it is negative, it clamps to zero. Passing null asks for the default device's position, not the one that is recording. When those differ, clipPosition does not track recordClip's write head, and the window can land in the silent part of the buffer.

I plan to keep the chosen device name in a field, set it once in Start, and use it for both Start and GetPosition. That way the two calls cannot drift apart. I won't switch recording to the default device with null, because the code clearly chooses devices[0]. A test should record after 200 silent samples, load the scene, step a few frames, and check that loudness reaches amplitude × 100 (5 for an amplitude of 0.05). The shared Recording helper needs a silence option for this.